The finished pavement report command form still has generically named controls. The transverse grid checkbox is called optionsCheckBox2, and the button that opens the colour editor is called optionsButton. These names do not say what the controls do, so the settings, validation and report code are hard to read and easy to get wrong. Rename the controls for their purpose. Behaviour must stay exactly the same.

The form's code refers to the transverse grid checkbox as optionsCheckBox2 in several places. The settings save stores its Checked state under its existing key, CheckTransverseGridStatus enables numericEditPartitionSize and sets its tab stop from it, validation requires the partition size to be valid and not smaller than numericEditGridSize when it is checked, and report building sets report.PartitionSize only when it is checked. The colour-category button is optionsButton, and its Click is wired to EditColorCatClickHandler. The cause is only naming. Nothing is wrong at runtime, but a reader has to trace each control back to its layout to know what it is. I am giving them names that match the surrounding ones like checkBoxDoNotShowGrid and numericEditPartitionSize.

This is a pure rename, so nothing else should change. In the settings save, only the control reference changes. The setting key and the SetBoolean call stay the same, so stored preferences still load into the same control. In the designer, the resource key "xg" and the Name value "xg" for the button stay as they are, so layout and localisation resources keep applying, and the Click handler keeps its wiring. I still need to check the field declarations, any settings-load path that writes the checkbox state back, and any CheckedChanged handler that calls CheckTransverseGridStatus, so that every reference moves together and the project compiles. A test should confirm that saving and reloading settings keeps the transverse grid state, and that toggling it still enables or disables the partition size field.